In the system options form, the flag that stops selection-changed handlers from playing files while the option lists load is named `isReady`. It is true during loading, which is the opposite of what the name says. Several controls and handlers also have names that don't match what they do. The names should say what each flag and control means, so nobody misreads the guard.

At the moment `isReady` starts true in frmSysOption. It is set true again after the image combo lists are cleared and before they are filled. The load sequence sets it false only after every loading step and `UpdateControlStates` have run. `FirstListSelection_Changed`, `SecondListSelection_Changed` and `BackgroundMusicSelection_Changed` return early while it is true. The behaviour is right, but the name reads backwards, as if the handlers bail out once the form is ready. I am renaming it `isLoadingOptions` rather than inverting it to a true "ready" flag. Inverting would mean flipping every assignment and check, for no gain and with more chance of error.

Each usage has to change together: the field, the set before filling, the three handler guards, and the clear in the load path along with its comment. The same pass renames misleading identifiers in other files. For example, `autoUpdateCheckBox` becomes `chkFolderPathEnabled` and `OnBrowseCheckChanged` becomes `OnFolderPathEnabledChanged`, and the references in `UpdateControlStates`, the loader and the saver follow. The designer wiring for those handlers probably needs a look too. A test should confirm that opening the form plays nothing, and that changing a selection afterwards does play.